Now that the pipe code lives in the ModelSolver namespace, the solver's message reader no longer compiles cleanly, because `File` does not resolve to the file-system class there. The reader must build again and keep its behaviour: spotting the incoming pipe file, holding off while an outgoing one exists, and deleting the file once it is read.

The reader's timer handler returns early unless `IPC_Pipe.In` exists and also while `IPC_Pipe.Out` exists, so it never sends and receives at the same time. After reading, it deletes `IPC_Pipe.In` and retries the delete in the `IOException` and `UnauthorizedAccessException` handlers. With the pipe classes moved out of the old `IPC` namespace into `ModelSolver`, a bare `File` is probably being resolved against something named `File` in or near that namespace. Names in the enclosing namespace win over types brought in by a `using System.IO` directive, so the calls land on the wrong type.

I could rename the clashing type or add a using alias. Writing `System.IO.File` at each call is the most local fix, leaves that other code alone and makes the intent plain. `IOException` has no clash, so it stays as it is. The message sender and `INI_Manager.Load` need the same qualification. Any other bare `File` use in the project still needs a look. A test should confirm that the project builds, that an incoming `solverin` file is read and then deleted, and that nothing is read while a `solverout` file is present.